The rear, non-steering wheel models spin far faster than their wheel rpm says, and the gap grows the longer the car drives, while the steering front wheels look right. Every wheel model should turn by exactly the angle its rpm gives over time.

Each frame the code adds this frame's angle (rpm / 60 × 360 × Time.deltaTime) into accumSpinRotation. It then sets wheelObject.transform.localRotation to the current localRotation times that accumulated spin. For steerable wheels that works, because their localRotation is rebuilt each frame from originalRotation plus the steering before this point, so the spin is applied once. For non-steerable wheels nothing resets localRotation. The full accumulated spin is stacked onto a rotation that already holds every earlier accumulation, so the spin is counted again each frame. I want to keep the accumulator, since steerable wheels need it to survive their per-frame rebuild. The fix is to start non-steerable wheels from originalRotation and steerable wheels from their freshly steered rotation.

A test should step all four wheels a few frames at a fixed rpm, here two steps at 60. It should check that every wheel's rotation angle equals the sum of the per-step angles, 14.4 degrees. On the rear wheels the current code overshoots that.